Lua code cannot hand a function to C# where C# expects either a progress callback taking a float and two longs or a callback taking a byte array. Today only the delegate types already in the factory table can be built from a Lua function, so the web request download and upload paths cannot report progress or deliver received bytes to Lua handlers. Lua callers should be able to pass plain functions for these two callback shapes. They should receive the float and the two long values, or the byte array, and an empty callback should be accepted as a no-op.

DelegateFactory keeps a dictionary that maps a delegate Type to a DelegateValue factory. Each factory takes a LuaFunction. When the function is null it returns a do-nothing lambda. Otherwise it wraps the function in a small LuaDelegate subclass whose Call method pushes its arguments and runs a protected call. Right now only System.Action, CSFunction and the other types already listed are registered. When Lua passes a function for an Action<float, long, long> or an Action<byte[]>, no factory exists for it. The web request code probably exposes exactly those two callbacks, for progress with received and total sizes and for the downloaded data.

I'll follow the existing pattern instead of adding a generic reflection-based path. The file is plainly built as one hand-written factory plus one Event class per type, and keeping that shape matches how the binder looks things up. So I add dict entries for typeof(System.Action<float, long, long>) and typeof(System.Action<byte[]>), then two factory methods with null fallbacks, and two Event classes. Each Call in those classes does BeginPCall, pushes every parameter in order, then PCall and EndPCall. The edge case to check is the push overloads: I'm relying on Push having overloads for float, long and byte[]. That still needs a look in LuaFunction, to confirm that long does not truncate and that byte[] arrives as something Lua can read and not as opaque userdata.

Tests should drive WWWRequest from Lua against the local test server. A progress function should receive numbers, the final values should match the file size, and a byte callback should get the full payload. Because this involves real network timing, the shared frame-pumping Wait helper should move out of SocketTests into WebServer so both suites can use it.